When a Triple-S 1.2 single variable spans more than one column and lists a value with code 0, the import no longer lines responses up with the data. A record holding 1 should read as "One", but it seems to land one response off. Imported projects must read every record with the right response text, before and after saving to .qdf and reopening, and loading such a file should log no faults. The ZeroIsReject documentation should also say how code 0 is treated in a wider field.

LoadFromTripleS12File turns a single variable that is not in individual locations into one question whose responses the .qdf numbers by place, starting from 1. For each value it pads with empty responses while ResponseList.Count + 1 < code, so response n ends up at place n. Code 0 breaks this. The padding loop does nothing for it, and the value is then probably appended as the first response. That pushes "One" to place 2 and "Two" to place 3, so a stored 1 reads back as "Zero". The .qdf has no place 0 for that text to go.

My fix is to skip code 0 for these wider fields, next to the padding loop, guarded on !qe.IndividualLocations. A one-column single still gets its code characters as before, and ZeroIsReject still governs 0 there. I rejected renumbering every response by one: the raw data values would then no longer match their places. A wider field therefore gives code 0 no response. Data coded 0 reads as no answer, which fits the .qdf's numbering. I also need to update the summary of LoadFromTripleS12File so ZeroIsReject is described as applying to a value coded 0 in one column.

The test builds a small Triple-S file with a four-column serial and a single S2 at columns 5 to 6 coded 0, 1 and 2. It imports with ZeroIsReject false and expects one entry. It saves to .qdf and reloads through the ProjectFileTests helpers, and asserts the EntryLog has no faults. For both the imported and the reopened project, it reads the records "0001 1" and "0002 2" raw and checks that the value maps to "One" and "Two" through GetResponseNumber. That pins both the import numbering and its survival through a save and reopen. The test needs a using for HandleTripleS.